When a web service call fails while archive message contents or message category links are being loaded, the error is logged and nothing more happens. The loop that is meant to retry up to the configured maximum number of attempts runs only once, so one passing network or server fault leaves that data unloaded with no second try. A failed call should be tried again, up to the attempt limit and only while cancellation has not been requested. Each failure should still be logged, and the retry must not leave the process waiting forever.

Right now the worker methods, such as PopulateMessageContentSupArrayObjectByMessageId and PopulateMessageCategoriesLinkArrayObjectByMessageId, catch every exception, log it through ErrorMessageString and return normally. Their finally blocks signal AutoEventRetrieveSqlResultSetInChunks. The calling loops check attempts against ArcStateItems._maxAttemptsToContactServer and check _cancellationPendingWebService, but the comment says done becomes true after a single pass. Because the worker hides its failure, the caller cannot tell a failed pass from a good one, and the attempts counter never matters.

I will have each worker rethrow after it logs, so the logging stays in one place. Each caller then wraps its worker call in a try/catch that does continue. That sends control back to the while condition, which already checks attempts and cancellation, so I need no new retry logic. I prefer this to returning a success flag, because the loop already has the structure a retry needs. The finally blocks still run on the way out, so Set is still called before control reaches the caller. On a failed pass the caller skips WaitOne, so the event may be left signalled when the next pass starts. I still need to check whether any wait earlier in the loop, such as the one the "WaitOne - holding" log line refers to, would consume that signal too early. A third worker, around line 397, will also rethrow. I must confirm that its caller catches the exception the same way, or the exception will escape. When every attempt fails, the loop ends with done still false, and I need to check that the code after the loop handles that case.

Tests should cover three cases. If the worker fails once and then succeeds, it runs twice and the loop finishes. If it always fails, it runs exactly the maximum number of times and nothing hangs. If cancellation is set, no further attempt runs.